The library in the System.Landix namespace still puts the old "Fenvivik_" prefix on its public types: the data reader wrapper, the value holder, the CPF and IE validators, the engine table and the others. The rest of the namespace name doesn't match that prefix. Callers, including the persistence interface that returns data tables, have to write the old names. The library's public classes should all share one consistent prefix that fits the Landix namespace. Callers should see no change in behaviour.

The reader wrapper takes a DbDataReader. For every column it creates one reusable value object and stores it in an ArrayList indexed by ordinal. FieldByName looks up the ordinal with GetOrdinal. It clears the slot, fills it unless the column is DBNull, and hands back the same instance each time. Dispose walks the list and disposes each slot. The class, its constructor and finalizer, the cast in the dispose loop, FieldByName's return type and the doc comments all carry the "Fenvivik_" prefix. So does the value-object type they depend on. The need is only naming: the prefix no longer fits the project, and I want "Ldx_" across the board.

I'm renaming type names only, with no shims or aliases. This is a rename, not a redesign, so the reuse-one-slot-per-column behaviour stays exactly as it is. That includes the quirk that a kept result shows the newest read after Next(). Private fields like _fenvivik_object keep their names for now. They aren't public, and renaming them only adds noise. The comments that mention the value-object type get the new name so they stay accurate.

The rename has to be applied everywhere at once or the build breaks. That covers the value-object class with its chained helpers and constructor/finalizer, and the CPF and IE validators that construct it. It also covers the engine table and the types it uses (field, connection, PckOD, MwOD), the system class holding DateTimeFormat, and the persistence interface's data-table return types. Other callers probably exist in files I still need to look at, so I'll search the whole solution for the old prefix. A test should confirm the solution compiles with no remaining references to the old names. It should also confirm FieldByName still returns the same instance per column, and that a DBNull column still reads as "", 0 or 1900-01-01.